After a sort, a "completed only" filter, an edit or a copy, the estimate the window acts on can differ from the highlighted grid row. That covers the code label, the status bar and SekisanCode. They should always follow the highlighted row, so work does not land on the wrong estimate.

Today this file wraps the sort in SelSort. SelSort calls DgSort, which applies the radio-button order and the completed-only filter and then calls PutKin. If BSource.Count isn't zero, SelSort then calls SetCode. Only the callers here use SelSort, though. Any other path that calls DgSort directly leaves the label, ToolStripStatusLabel2 and SekisanCode pointing at whatever was current before. The same goes for the edit and copy paths, which refill KenTbl without repositioning BSource. The root issue is that syncing the selected estimate isn't part of sorting itself. I'll make DgSort end with SetCode, and make SetCode clear everything when KenZeroFlg is set or BSource.Count = 0. That handles the filter that shows no rows in one place, instead of guarding every caller. SelSort then becomes redundant, so both of its call sites here call DgSort directly.

Elsewhere, the edit path restores BSource.Position to RCO after the refill. The copy path moves Position to the new code via Find and updates the count label before calling SetCode. A test should check several cases, each against the current row, the selected row, L_Code, SekisanCode and the status label. The first is a sort that moves the highlight. The next are a filter that hides the clicked row, an edit, and a copy, which should also show the new count.